When a channel's calibration text contains letters, or is empty, a bare "-", or has a "-" as its second character, the code falls back to a default value. Every one of these fallbacks currently uses the channel's low calibration value. That includes the sections that handle the mid point, the high point and the span. As a result, a typo in the mid, high or span field quietly loads the low value into that slot and corrupts the channel's calibration. Each field should instead fall back to that channel's own current value for the same field.

The code walks each channel (indexed by intCnt) through several blocks that read a text value and validate it. First it scans strData for ASCII letters. If it finds any, it replaces the whole string with a fallback and breaks. Next it runs the text through m_objSmartReader.ValidateText. If the result has a "-" in the second position, is a bare "-", or is empty, it substitutes the same fallback. Then it converts the result to a double and clamps it. In the two blocks that clamp at 4.9609375, and in the later block that clamps to the span range of -32.0 to 31.75, the fallback is always Channels[intCnt].CalibrationLow. The low block is probably correct. The others are probably copies of it whose fallback was never updated.

So the fix is to make each block's fallback match the field it is parsing. Judging by order and clamping, the first of these blocks is the mid point and should fall back to CalibrationMid. The second is the high point and should use CalibrationHigh. The span block should use FactSpan. I am changing the fallback in all three places within each block: the letter scan, the second-character check and the empty or "-" check. Fixing only one of them would leave the same corruption on the other input paths. I keep the formatting as it is: "F4" where it is already used, and the plain ToString() in the span block's letter fallback. Changing number formatting is outside this fix and could alter how the value parses. I am not reworking the duplicated blocks into a shared helper. That would widen the change for a value-selection bug, and the blocks differ in clamping and ordering.

One edge case deserves a look. In the span block, Convert.ToDouble(strNumber) runs before the "-" and empty checks, so reassigning strNumber there does not change dblValue. The nearby comment talks about letting a catch handle it rather than falling back. I am only correcting which field the fallback reads. Whether those checks in the span block actually take effect is a separate question I should check before relying on them. The clamps themselves (4.9609375 for the mid and high blocks, 31.75 as the span upper bound) stay as they are.

Nothing else needs to change, as far as I can tell. CalibrationMid, CalibrationHigh and FactSpan already appear to be properties on the channel object, so this only picks the right existing value. I should still confirm that FactSpan is the span value the rest of this routine writes back, and not some other span property.

A test should set a channel's CalibrationLow, CalibrationMid, CalibrationHigh and FactSpan to four distinct values. It should then feed text containing letters into the mid, high and span fields and check that each result equals that field's own prior value. It should do the same for an empty string and a bare "-" in the mid and high fields. Finally, it should confirm that valid numeric input still passes through and is clamped at the existing limits.